When the dual list box control loads posted data, the code that turns each "text:value" entry into a list item appears twice, once for the left box and once for the right box, and the two copies have already started to differ in small ways. I want one shared piece of logic for this parsing, so that both boxes always handle entries the same way. The behaviour on postback should not change.

In the post-data loading routine, each posted entry for the left box and for the right box goes through the same steps. The code finds the last ':' with LastIndexOf, builds a two-element string array from the text before it and the text after it, adds a new ListItem to LeftBoxItems or RightBoxItems, and then sets the array to null. The two blocks are identical apart from the source array and the target collection. The right-hand copy also carries stray trailing whitespace, which shows how easily the copies can drift. Nulling a local array inside a loop does nothing useful either. Each loop also appends the raw entry to tempLBoxContent or tempRBoxContent, and that part stays as it is.

I plan to move the split into one small private static method that takes the entry string and returns the ListItem, then call it from both loops. It uses no instance state, so it can be static. Splitting at the last colon is kept on purpose, so display text that contains colons still works. I'm not changing the edge cases. An entry with no colon still gives a sep of -1, and Substring(0,-1) still throws, exactly as it does today. A test should post entries whose text contains a colon, such as "a:b:1", into both boxes and check that the text is "a:b" and the value is "1". It should also check that the stored box content string is unchanged.